When header or item pricing settings are copied from another config object, the copied values are not checked unless a change was already pending. Invalid combinations can be carried over unnoticed. Copying content into a pricing config should always cause the new values to be validated, the same as when they are changed one by one.

Both SetContentFrom methods, on HeaderPricingConfig and on ItemPricingConfig, write the backing fields directly and skip the property setters, then call Validate(). Going by the doc comments, Validate only does its checks when m_changed is set. The setters probably set that flag, but direct field writes do not. So after a bulk copy, validation runs only if some earlier modification left the flag pending. Otherwise the copied values, for example the discount export modes or the net price flags, are never checked.

The smallest fix is to set m_changed = true after the field writes and before Validate() in both methods. Routing the copy through the setters would also set the flag, but it could trigger side effects or validation on each field against a half-copied state. Setting the flag once keeps the copy atomic. I need to confirm that Validate clears m_changed afterward, or that leaving it set is harmless for callers that persist changes. The doc comments must also stop promising the old behaviour. A test should copy invalid content into a freshly validated config and expect validation to flag or correct it.